Three things in the signing window go wrong. In batch signing, a remote seal request carries the digest and file name of the document open in the window, not the batch file being signed. After undo, a new edit leaves Redo enabled even though the later copies have been overwritten. A failed "Save As" can still switch the window to the new name if an earlier save matched the current step, and a successful one does not update the title. Each file's request should describe that file, Redo should only offer real steps, and Save As should report the real outcome.

The batch path builds a SignInfo, runs PDFPreSign and PDFSign, but the remote branch fills m_strDigest from FileHashCodeB64 and m_strFileName from UTF8FileNameOnlyB64. Both come from the open document: the name certainly derives from _strFileName, and the digest probably does too. So every batch file is sent to the seal server under the open file's identity. I will compute the batch file's hash into info.FileSHA1 and have the remote request read si.FileSHA1. For the name, I will point _strFileName at inputFile for the duration and restore it in a finally block, so an early return or exception cannot leave the window misnamed. The interactive sign path also has to fill FileSHA1 now, and that still needs a look. A test should batch-sign two files with different content and check that each carries its own hash.

GetNextUseFileName keeps _iMaxUseFileNo at the largest step ever reached, so a new edit after undo leaves Redo pointing at stale copies. It should set the maximum to the new current step. Redo currently advances through GetNextUseFileName, which would then cut off the rest of the redo chain. So Redo should just increment _iCurUseFileNo and call SetUndoRedoStatus. Tests: undo twice then redo once keeps Redo enabled; undo then a new signature disables it.

In Save As, success is judged by _iSavedFileNo equalling _iCurUseFileNo. A value left over from an earlier save can make a failed save look good. I will reset it to -1 before SaveCurFile. On failure I restore both the old name and the old number; on success I update this.Text to the new name. A test should cover one failing target and one good one.